When several GNSS raw samples are averaged, the ground position comes out wrong if only some samples carry ground coordinates. Their sums are divided by the total sample count, which pulls latitude, longitude and height toward zero. If no sample has ground data, the result is a zero position. The ground average should use only samples that actually have ground data.

In the averaging loop over listGNSSRawData, the ground latitude, longitude and WGS height are added to ave_lat_g, ave_lon_g and ave_hgt_g only inside a conditional block. The plain position sums are added for every sample. At the end, SetCoordinate and SetGroundCoordinate both divide by the same cnt. That is correct for the plain coordinates. For the ground coordinates, the divisor includes samples that never added to the sums. With two samples where only one has ground data, the ground latitude comes out as half the real value. When no sample qualifies, the code still calls SetGroundCoordinate with zeros.

I am adding a separate counter, cnt_g. It goes up inside the same block that adds to the ground sums, so the divisor matches exactly what was summed. Dividing by cnt_g when it is zero would be meaningless, so I only call SetGroundCoordinate when cnt_g is above zero. Otherwise gnssRawData keeps whatever ground coordinate it already had. I probably need to check that callers can cope with that value instead of a zero-filled one. The plain-coordinate average stays as it is. Tests should cover three cases: all samples with ground data, a mix where the mean must equal the mean of the qualifying samples only, and none, where SetGroundCoordinate is not called.